Clicking a key-binding entry in a menu does not arm that entry for key capture: the previously selected entry gets armed, while the clicked one shows the cursor. The menu title is also off-centre when the game's position scale is not 1.

When a touch or click lands on an entry of type EditControl, the handler sets controlPreselectedEntry to selectedEntry, which is whatever was selected before the click, not i. It also gives entry i a cursor at the end of its text. So the cursor and the armed entry can disagree. The clicked entry should become the selected one. The old selection's Cursor is reset to -1, selectedEntry becomes i, and controlPreselectedEntry becomes i. If i already equals selectedEntry, the cursor is cleared and then set again, so the order still works. The EditLine branch probably needs a look for the same mix-up.

For the title, titleOrigin is half of MeasureString multiplied by ScreenManager.Game.PositionScale. The draw origin is probably in the text's own unscaled units, so that factor shifts the title whenever PositionScale is not 1. I drop it and keep the half-size origin.

A test should pin two things. Clicking a non-selected EditControl entry selects and arms it and clears the old entry's cursor. The title stays centred on TitlePosition at a PositionScale other than 1.